Opening a project that was saved without any slides fails, and the unused-audio cleanup that runs on load works on whichever project is current instead of the one being opened. That can strip audio from an unrelated open project while the loaded one keeps its stale entries. Loading should succeed and clean up only the loaded project's own audio.

When a presentation loads, the slide data is pushed into the slides manager and slides[0] is then selected unconditionally, so an empty slide array probably throws before loading finishes. Right after that, cleanup goes through Presentation.Current.RemoveUnusedAudio(). That is global state, and it need not be the instance calling Load. I'll guard the selection so it only happens when there is at least one slide, and call the instance's own RemoveUnusedAudio. I prefer that to switching Current around during load, because swapping it would leak into everything else that reads Current.

The regression test has to catch both faults together. It saves a slideless project that holds one unreferenced audio description. It then makes a different presentation current and gives it its own unreferenced "other" audio. Finally it reopens the first project by id with a fresh SlidesManager and calls Load. After loading, the reopened project should have no audio descriptions left, and the current project should still list exactly "other". If cleanup still targeted Current, "other" would probably be removed, and the reopened project's "unused" entry would survive. The editor-level case of a project saved without slides that opens again is covered separately.